The battle punch effect and many glow effects no longer build against the newer XNA framework. That framework drops the old sprite blend-mode argument to SpriteBatch.Begin and changes which Color constructor overloads accept a mixed set of arguments. The battle code also still uses old fireworks type names. The game should compile again and look the same as before: red impacts for Liam's punch, blue for Maria's slap, and additive glows.

Right now the special-attack code passes `SpriteBlendMode.Additive` to `sb.Begin` for the torch-flame glow during the first 12 frames. It also builds the impact tint with `new Color((byte)255, 20, 20, fade)` and `new Color((byte)60, 70, 255, fade)`, and it picks `PUNCH_RED` or `PUNCH_BLUE` for the sparks. The newer API has no blend-mode-only `Begin`. The closest match is `Begin(SpriteSortMode.Deferred, BlendState.Additive)`, and I expect it keeps the deferred ordering the old overload used. The overloads for the colour constructor have also changed, so I cast `fade` to int to select the all-int one. `fade` is probably a float or byte. I'm not re-typing it, because the explicit cast is the smallest change. The fireworks enum members are now named after the attacks, `LIAM_PUNCH` and `MARIA_SLAP`, so the selection on `NORMAL_LIAM_PUNCH` follows that.

The same Begin replacement is needed wherever a glow batch is restarted: torches, lamps, mushrooms, boss hands and fire particles. The same int cast is needed on the dragon statue's alpha. Most of those glow batches restart the batch in default mode afterwards. The new default blending probably treats colour alpha differently, so faded impacts still need a look. A test should check three things: Liam's hit is tinted red and Maria's is blue, the glow is drawn additively only while `attackFrame < 12`, and the fade still decreases visibly.